An Effect created today remembers nothing about itself: both constructors drop the effect id, and the second also drops its owner and layer. AddEventId throws NotImplementedException. A character cannot replace an effect that has the same id, and world events cannot tag their effects. Effects should keep this identity, and event ids should be recordable.

Right now the first constructor stores only x and y. The second stores nothing at all, and AddEventId throws. Char.addEffChar needs to find an existing effect with the same id and remove it, and it cannot do that without the id on the effect. So I keep effId on the object. The second constructor also gets the owner Char in c and value1 as layer. Both constructors set enabled to true, which is probably what paint and update check before drawing.

For event ids I keep a plain List<int> with a contains check, so each id is stored only once. A HashSet would also work, but a list keeps the order the ids arrived in, and the counts are small. A test should construct both overloads and check effId, c, layer and enabled. It should also check that calling AddEventId twice with the same id leaves exactly one entry.